When setting a file's times fails partway, the file can be left without its read-only attribute. The file was read-only before the operation, and it should stay read-only even when one of the time updates throws. Today the attribute is silently lost.

At the moment, the time-setting routine checks `fi.Attributes` for "ReadOnly" and clears that flag so the time setters can write. The comment says the flag goes back on after all three times are set. If any setter throws, control jumps to the catch block. That block only reports `e.Message` through `FireMessageHandler` and returns false, so the file loses its read-only flag. The user gets an error message and also an attribute change they never asked for.

I'll record in a local boolean whether this call actually cleared the flag, and restore the flag in the catch block only when it did. That way a file that was never read-only doesn't get the flag added on failure. A `finally` would probably clash with the restore that already happens on the success path, so I keep the change small. The restore can throw as well, and that would escape the catch, so it still needs a look. A test should make a time setter fail on a read-only file and then check that the file is still read-only. It should also check that a writable file stays writable after a failure.